Assigning a native ChFi2d_Builder pointer to the managed wrapper, through SetInstance or the pointer setter, always destroys the currently held builder. That happens even when the wrapper does not own it, and even when the same pointer is assigned again, which leaves a dangling pointer. Reassignment should respect ownership and handle reassigning the same pointer cleanly.

Right now both SetInstance and the setter that takes an IntPtr call DeleteInstance unconditionally before storing the new pointer. The doc comment even says the old builder is destroyed whatever DeleteOnFinalize says. This causes two problems. A wrapper that merely borrows a native builder frees memory it never owned. Reassigning the pointer it already holds frees that builder and then stores the freed address, so later calls and the finalizer touch freed memory.

I'll guard the delete in both places. It runs only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. _DeleteOnFinalize is left as it was, so it carries over to the new pointer. I'll rewrite the doc comment and the inline comment to match. Tests should cover three cases: a non-owning wrapper reassigned leaves the old builder alive; assigning the same pointer keeps it usable; an owning wrapper given a different pointer frees the old one. I still need to check whether DeleteInstance handles a null _NativeInstance.